Several game-logic checks in this file compare against bare numeric IDs: the uncounted employees 8 and 46, reward 328, and event 79. Nobody can tell what these numbers refer to without looking them up, and they are easy to get wrong when the data changes. These lookups should read clearly by the names of the things they identify, and the game's behaviour should not change.

Right now the employee-counting loop skips employees whose id is 8 or 46. That is Dr. Boots and Tapper, though the comment only says "these employees are not counted." The unlock check fetches reward 328, which is the reward that carries Edmund's equipment. The reduced-yield condition requires event 79's wins to be maxed, which is the final "All Grown Up" event. Each of these is a magic number, and the same IDs are probably used elsewhere. I'm replacing them with named constants on the owning managers: MetaEmployeeManager, MetaRewardManager and MetaEventManager. That way each ID is defined once, next to the data it indexes. Other call sites are getting the same treatment, so the constants belong on the managers rather than as local values in this file.

The constant values have to equal the literals exactly: 8, 46, 328 and 79. Otherwise the challenge logic quietly changes. A test should pin down that each constant resolves to the same record as before, and that challenge evaluation and the employee count give identical results. The event constant's name looks misspelled and needs a check before it spreads.